The map setup screen and the node mapping screen need to show a table of preview rows in a read-only grid, modally over themselves. The preview form today takes only a table, so these callers cannot open it with an owner.

Today FormPreview has one constructor, which takes a DataTable and shows it in a read-only grid. It sets the client size, centers the form on its parent (StartPosition is CenterParent) and sets the title to "Preview". The NAV OData filter builder builds it with the returned rows and shows it itself. The map setup screen and the node mapping screen want to pass their owner and have the preview come up at once as a modal dialog centered over them. I could make each caller do new FormPreview(table).ShowDialog(this), but these callers name a constructor that takes the table and the owner.

So I am adding an overload FormPreview(DataTable table, Form owner). It chains to the existing constructor and then calls ShowDialog(owner). Because the dialog runs from inside the constructor, the caller gets the object back only after the preview closes. The filter builder's path stays the same. A test should pin down that the one-argument constructor does not show the form, and that the two-argument one shows it modally with the given owner. I also update the header comment.